When the Hogre's fire leap action is cancelled while the boss is waiting off-screen in the sky, the sky delay keeps running and carries on the leap sequence after cancellation. Cancelling the action should stop every stage of the leap, including the sky wait.

In HogreFireLeapAL, CancelAction stops ROUTINE_LEAP, ROUTINE_FIRST_LEAP_DELAY and ROUTINE_LAND_DELAY by name. The leap routine, once its loop ends, starts RoutineSkyDelay by passing the IEnumerator directly to StartCoroutine. In Unity, StopCoroutine with a string only stops coroutines that were started with that same string name, so this instance can't be stopped by name. Stopping ROUTINE_LEAP doesn't help either, because the sky delay is a separate coroutine that outlives the routine that launched it. A cancel that lands during that stage leaves it running.

I'll follow the pattern the class already uses. I'll add a ROUTINE_SKY_DELAY name constant, start the routine by that string, and stop it by that string in CancelAction. Keeping the IEnumerator and holding a Coroutine handle would also work, but it would break with how the other three routines are handled. A test should cancel during the sky wait and confirm the sky delay's later steps never run.